The session directory service reads each session's ID by casting the session to `BOItem` every time. It does this when it builds the session list, when it matches IDs to close, when it collects the closed IDs, and when it pushes close notifications. The casts add noise and hide what is simply a read of the session's own ID. That code should read the ID directly, and behaviour must not change.

Wherever this service needs a session's identifier, it writes `((BOItem)sess).ID`. That covers the duplicate check in the `lstSessions.All(...)` loop, the comparison against `iIDToClose`, the `ConvertAll<long>` that builds `lstIDSessionsToClose`, and the call to `PushCloseSession` for each closed session. The cast suggests that `ID` was once reachable only through the base type. If `Session` derives from `BOItem` and `ID` is visible on `Session` itself, the cast is an upcast and adds nothing. So I want plain `sess.ID` and `closedSess.ID` everywhere.

One thing I need to check first: that `Session` does not declare its own `ID` that hides the one on `BOItem`. If it does, member lookup would switch to the hiding member and values could quietly differ. I also need to confirm that `ID` stays a `long`, so that `ConvertAll<long>` and the comparisons with `iIDToClose` still compile without a conversion. I'm touching nothing else. The filtering through `m_FilterSessions`, the quadratic dedup noted in the comment, and the publishing order all stay as they are. Existing tests of listing sessions and closing by ID should pass unchanged. The key points to pin down are that the same IDs reach `AuthenticationManager.CloseSessions` and the push publisher, and that duplicate session IDs are still collapsed in the listing.